The help text for the "Station make list key" setting is out of date. It says the key only opens a window for choosing what a station makes. The window now also sets what the station takes from chests, and the same key closes it again. Users reading the setting should get the real behaviour.

Today the description bound to CysaRa.Content.StationQueue.Key says pressing the key while looking at a station opens the window where you choose what it makes. Beyond noting that Empty opens no window, it says nothing else, and it still notes that the window needs Stations fuel themselves. That no longer matches what the window does. It also governs which items the station pulls from chests. The make list part only applies when "Station make lists" (StationQueue.Enabled) is on, and a second press closes the window. Other settings in this pass are having their descriptions brought in line with behaviour in the same way.

Only the description string needs to change. The section, key name and KeyboardShortcut.Empty default stay as they are, so saved configs keep working. I keep the notes that Empty opens no window and that it needs Stations fuel themselves. The make list part should be tied to Station make lists being on, not stated as always there. Nothing here is testable beyond checking the text reads correctly. The toggle-close behaviour itself probably still needs a look in the window code to confirm.